The pixel recolouring loop spells each channel formula through a chain of double casts, which obscures simple whole-number arithmetic. It should read as plain integer math while every output byte stays exactly as before, including the documented 200 × 204 / 255 = 160 case.

Each channel is currently computed as the target colour component times 255 minus the source byte, divided by 255. Every operand is first widened to double, and the result is then truncated back to byte. Both inputs are bytes, so C# already promotes them to int. The largest product is 255 × 255 = 65025, which fits easily, and because the values are never negative, integer division truncates the same way the byte cast truncates a double. The quotient's fractional part is either zero or at least 1/255. That is far larger than any double rounding error, so the double path can never land on a different whole number. Dropping the casts therefore changes nothing observable. I keep only the outer byte cast, which is required.

The same kind of redundant-cast cleanup probably applies elsewhere in the project too. Any place where a cast changes the type chosen for an overload or for arithmetic needs a look before it goes.

A test should run through every source byte for a few target components and compare the results against the old formula. It should also pin the endpoints: a source of 0 gives the full target and 255 gives 0. It should check the 200 and 51 → 160 example as well.